In the history view, deleting report history older than one or two years leaves the list unchanged, so the removed entries still show even though the app reports them as deleted. Deleting a single audit report fails silently. The list should reflect deletions, and the user should see a failure.

The two bulk-delete handlers in HistoryViewModel call DeleteReportHistory1YearOld or DeleteReportHistory2YearOld and set DeletedItemsCount to "Deleted: N". They never refresh the collection bound to the view, so stale rows stay visible. The fix is to call ReloadReportHistoryData after a successful delete, but only when the count is greater than zero. When nothing was deleted, a reload would re-query for no visible change. I keep the count message as it is.

In DeleteReportHistory, the catch only logs the exception and returns the default result. The user gets no sign that the audit report was not deleted. I'm adding a MessageBox there with ex.Message, in line with the other error dialog being added to ReportViewModel in this change.

A test should check that a reload happens for a positive count and not for zero. Since MessageBox is a direct static call, it is hard to test.